The game test base class is too thin for the coverage we now want on the player, the main menu and the pickups. Tests for swings, magic, potions and enemy contact repeat the same setup code again and again. They need to add a script-bearing object at a position, count spawned prefab clones, check whether something was destroyed, and make spare waypoints or UI panels. Touch only sends OnTriggerEnter2D, and both arguments must be of the same kind. Player tests also need to mix GameObjects and components freely and send other trigger messages. The new test files should read tersely and without noise.

At present the base test class offers Player, which calls Engine.Add for "Player" with the "Player" tag and then sets the position by hand. It also offers Thing, Swing and two Touch overloads. One Touch takes two GameObjects and the other takes two Components. Both send only OnTriggerEnter2D, and the touched side gets the other side's Collider2D, or a BoxCollider2D added on the spot. So a call like Touch(magic, Thing("Fence")), which passes a component and a GameObject, doesn't compile. Neither can a test send a different trigger message.

I'll add a generic Add<T> that names the object after the type, takes a tag, and places it at x on the horizontal axis. Player is then rewritten on top of Add<T>, so the position logic lives in one spot. Clones(name) filters Engine.Scene for objects named name plus "(Clone)". That name is presumably what instantiated prefabs carry in the engine fake, and it's worth a look to confirm. Alive checks whether a component's gameObject is still in Engine.Scene. That suits tests that expect Destroy to run after a step. Points builds transforms through Thing, and Panels creates bare GameObjects.

For Touch, I'd rather not write four overloads. I'll take UnityEngine.Object on both sides and normalize with a small Of helper: if the argument is a GameObject, use it, otherwise cast it to Component and take its gameObject. Passing anything else throws an invalid cast. That's acceptable in test code. The message name becomes an optional parameter that defaults to OnTriggerEnter2D, so existing callers behave the same. The new player and menu tests exercise all of this. They should pin down clone counts, destruction after a step, and mixed-argument touches.